When energy pickups are collected in quick succession, the pickup sound is meant to step through the clip list from the first clip and restart from the first clip after 2.5 seconds without a pickup. Today each run of pickups starts on the second clip, so the first clip is skipped both at the start and after every quiet spell. The sequence should begin with the first clip.

In the pickup test, the helper Pick waits, triggers an EU pickup and reports the index of snd.SelectedSound in snd.Sounds. The current expectations record an off-by-one. After an initial pickup, a second one 2 s later selects index 2, the next two give 0 and 1, and a pickup after a quiet 2.6 s gives 1 again. That pattern means the first pickup of any run already lands on index 1. The cause is probably that the sound index is advanced, or set to 1 on a reset, before the clip is chosen, rather than the current clip being played and the index advanced afterwards.

I want the first pickup of a run to play index 0 and each later pickup within 2.5 s to take the next clip, wrapping around the list. I will change the selection code to choose first and advance second, and a quiet reset should land on index 0. The test then expects 1 for the second pickup, then 2 and a wrap to 0, and 0 after the 2.6 s gap. The spawned effect's AudioSource clip must match: Sounds[1] for that second pickup. The energy total and which pooled effect plays do not depend on this and stay as they are.